New job requests can only be fetched by id through their repository, together with their NewJobRequestNavigations. Other request screens can page, view details and edit. New job requests need the same operations, and they should behave the same way as the other recruit request types.

Right now NewJobRequestRepo keeps its own WorkflowContext. Its GetById includes NewJobRequestNavigations and returns the first WfMasterRequest whose MasterRequestCode matches, or null. That query does not check whether the request actually has a new-job detail, and it does not load signatures. ManpowerBudgetRequestRepo follows the same hand-written pattern, and JobOfferRequestRepo also keeps its own WorkflowContext but has no GetById. Adding paging, details, a no-signature read and edit to each of them separately would copy the same queries three times. So I am putting them in a generic MasterRequestDetailRepo<TDetail> that takes the navigation expression, and NewJobRequestRepo just passes p => p.NewJobRequestNavigations to its base.

One behaviour change matters: GetById now filters to requests whose detail is non-null, so a master request without a new-job row comes back as null. It also includes WfMasterRequestsSignatures. INewJobRequestRepo probably has to extend IMasterRequestDetailRepo<NewJobRequest>, and the new app service uses it. Tests should cover GetById returning null when the detail is missing, signatures being loaded, and Edit marking the detail Modified with the master's code.